The test helpers that many suites use are named after one batch of work ("Part5"). The base class is Part5Test and the static helper is Part5Fixture, yet the smart-bot, store, weekly-quest and quest cross-promo tests all depend on them. The names should say what the helpers do, restore state and share scene setup, so that new tests can use them without the odd label and readers can tell what each one is for.

Today the sleeping-bot popup test derives from Part5Test and builds its scene through Part5Fixture. It loads the "common" bundle, sets up the UIController, toasters and sound, clears SoloPlayManager's _instance through SetStatic, wires sleepingTimer through SetField, and reads Now to set the wakeup and check times. Nothing about these helpers is specific to a "part 5". The base class probably exists to undo global state between tests, since other suites override CleanUp on it, and the fixture is a set of shared scene-building and reflection helpers. So I'm renaming the base class to StateRestoringTest and the fixture to SharedFixture. I'm keeping each member name (Bundles, UIController, Toasters, Sound, SetStatic, SetField, GetField, Now, SyncRuntimes, FreshSaves) and every call's arguments the same, so this is a pure rename. Renaming alone keeps the behaviour as it is.

The declarations of the two helpers have to be renamed, and so does every suite that uses them: store V3, weekly quest reroll, quest center cross-promo and probably more. A partial rename would not compile, so the build itself is the check. I still need to search for any leftover Part5 references, including comments and overrides of CleanUp. No new test is needed. The existing tests, such as the sleeping-bot timer and popup ones, should pass unchanged against the renamed helpers.